The split panel control and this order-entry screen use cryptic member names: the two panels and the divider of the double panel are called pnl1, pnl2 and splttr. Several grid, button and edit-box handlers are also wired by names that no longer match the handler methods the screen and its shared code now define. The screen should build against the renamed panel members and the current handler names, while behaving as it does today. The panel layout and the grid, button and key wiring must stay the same.

Right now this file reaches into the split panel control by its old member names. In two places, the actionBar setup and the DblPanelHikiMoto setup, it hides pnl2 and splttr, docks pnl1 to fill, and then builds content inside pnl1. For actionBar that content is KoutDh, built through SetAllDh, plus a SizeChanged handler that calls ClickInvoker.SortEditDb. For DblPanelHikiMoto it fills the panel with the HActDh grid through ClickInvoker.SetFill. Those member names are being replaced by descriptive ones on the panel control, so every reference here has to follow. Otherwise the file stops compiling.

The mapping is one-to-one, and I'll apply it the same way in both places. pnl1 is the top panel that survives and fills. pnl2 is the content panel that gets hidden. splttr is the splitter. So the sequence stays: hide contentPanel, hide splitter, dock topPanel to Fill, then build into topPanel. For actionBar the SizeChanged hookup and the SortEditDb call also move to topPanel. I'm not changing the order of these steps, the Fill docking, or any argument to SetAllDh apart from the panel it builds into. The layout should come out identical.

The second part is the event wiring. The HActDh grid's EditingControlShowing, CellClick and CellDoubleClick currently point at HikiMoto_EditingControlShowing, OnHikiGridCellClick and OnHikiGridCellDoubleClick. The register button's MouseDown points at OnHikiRegisterMouseDown. SubDh.On_BeforeCancelEdit goes to BeforeCancelEdit, and the detail edit boxes' KeyDown handlers go to TEditDB_Edt_KeyDown. Those handler methods are being renamed where they are defined, probably across this partial class's other files. The new names are EditDbGrdJitu_EditingControlShowing, EditDbGrdJitu_CellClick, EditDbGrdJitu_CellDoubleClick, EditDbGrdJitu_MouseClick, HActDh_StateChanged and TbNav_KeyDown. Why some of these names were chosen is unclear; a MouseDown subscription now bound to something called MouseClick is one example. I still need to check each renamed method. Its signature has to match the delegate it is attached to: a MouseEventHandler for MouseDown, the cell event handler for the grid's CellClick and CellDoubleClick, the editing-control-showing handler for EditingControlShowing, and BeforeCancelEditEvent for SubDh. Its body should also still do what the old one did, so the rename doesn't quietly change behaviour.

The KeyDown rewiring covers two sets of edit boxes. The first is every non-read-only field in the loop over SubDh's editors. The second is the fixed list of navigation editors, EditNvPOrder through EditNvBEda. All of them must move to TbNav_KeyDown together. If one is missed, that field either fails to compile or keeps a different key behaviour from its neighbours. Handlers I'm not renaming stay as they are: OnHikiGridCellLeave, GQFHActRowEnter, GQFHActAfterScroll, UpdateHikiButtons, HandleEmptyEvent and OnDoHikiClick.

I'm renaming rather than adding aliases for the old panel member names or keeping old-named wrapper handlers. Aliases would leave two names for one panel, and cryptic names would keep spreading. Other screens use the same panel control and will get the same treatment. One designer file, for example, moves its grid CellClick wiring to OnGridCellClick, so keeping old names here would just be inconsistent. The comment above SetAllDh still mentions actionBar.pnl1, and I should update it so it doesn't point at a member that no longer exists.

For testing, the main thing is that the screen still builds. Beyond that, I'd open it and confirm both double panels show a single filled top area with no visible splitter. The KoutDh navigation buttons should re-sort when that panel is resized, and the HActDh grid should fill its panel. Clicking, double-clicking and editing cells in that grid should behave as before. Pressing the register button should still register. Cancelling an edit on SubDh should run the same pre-cancel logic, and key handling in each detail edit box and navigation field should be unchanged.